In the save routines that write downloaded items, characters, fish and master data to local files, the local variable that holds the serialized output is named dataFromJson. The name says the opposite of what happens: the string is produced by turning a list into JSON, not read from JSON. Readers of the save path are misled about which way the data flows. The variable should be named for what it holds, text that is about to be written to a file. Nothing about how the data is serialized, logged or written should change.

Each save method in SaveUserData follows the same pattern. It declares a path string and a string initialized to string.Empty named dataFromJson. It works out the target path. It serializes a download list (downloadItemList, downloadCharacterList, downloadFishList or downloadMasterList) with JsonMapper.ToJson into that variable. Then it calls File.WriteAllText with Encoding.UTF8. The character, fish and master variants also pass the string to Debug.Log first. The item variant does not.

The problem is only the name. "dataFromJson" suggests something deserialized out of JSON. In fact it holds the JSON text produced from an in-memory list. In a class whose whole job is saving, that reads backwards and invites confusion with the load side. I'm renaming it to jsonText. That says exactly what the value is and where it goes, without implying a direction. I considered something more specific per method, such as itemJson or characterJson. Each method already sits in its own scope and names its list clearly, so one neutral name across all four keeps the near-identical blocks easy to compare. Pulling the four blocks into a shared helper is tempting given the duplication. That would change structure and control flow inside the try/catch blocks, which is more than this cleanup asks for.

Every use has to move together within each method: the declaration, the assignment from JsonMapper.ToJson, the Debug.Log call where there is one, and the File.WriteAllText argument. A missed reference would fail to compile because the old name would no longer exist, so the compiler catches gaps. The same clarity pass is probably worth applying to similarly misleading names elsewhere. In CommunicateIF, a serialized user record string carries a possession name and the guts shop loop variables still carry a CP prefix. A monthly ranking builder uses a weekly-national name. In TitleScene, a method named SaveUserData only sets request arguments and collides in meaning with this class. Those can go together, but each only needs a look for consistent references.

There are no edge cases in behaviour. The variable is local to each method and never escapes. Its initial value, the path logic, the GameObject.Find("UserData") guard and the catch handling all stay as they are. The Debug.Log output text is the JSON itself, not the variable name, so log contents are unchanged.

Since this is a pure rename, a test should pin down that output is identical. Saving a known list for each of the four kinds should produce a file whose UTF-8 contents equal JsonMapper.ToJson of that list, both before and after. The logged string for characters, fish and master data should match the file contents.